The snapshot helper that builds an UpdateViewModel no longer compiles, because the view model's constructor now takes a different set of callbacks and differently named parameters. The update-dialog snapshots have to build again and still render at the fixed sample time.

The NewUpdateViewModel helper in IntegrationSnapshots passes no-op lambdas as startCheck, download, retry, apply and applyRestart. It also passes a FrozenClock built on SampleNow as clock and a discard lambda as log. The UpdateViewModel constructor now probably expects download, install, skip, close and retry actions, a time parameter and an open callback that takes one argument. Since the helper uses named arguments, every old name other than download and retry breaks the build and positional matching offers no fallback.

I am keeping the existing pattern: the same helper feeds each Update snapshot, and the no-op lambdas keep the snapshots free of side effects. I only rename the arguments and keep the FrozenClock with SampleNow, so the relative timestamps stay the same. I still need to check that open's argument really is something the snapshots can ignore. The snapshots registered through Update should render the same as before, apart from whatever the new buttons change visually.